When a shooter's total reaches more than one award limit for a Stich, the printed sheet draws every reached award's short name in the same box. They land on top of each other and the result is unreadable. The printout should show exactly one award, the same one the screen shows: the highest limit the total reaches.

Right now the printing loop goes over every AuszeichnunglimiteView returned by AuszeichnunglimiteViewRepository.GetBy for the Stich, the weapon type and the shooter's Jahrgang. For each limit where _resultatTotal >= a.Resultat, it calls ZeichneText with AuszeichnungNameKurz at the same coordinates. With an Anerkennung limit and a Kranz limit both reached, both names are drawn into the Ausz. box, one over the other. The existing comment even says so. The screen shows only one award, so the two outputs disagree. The limits come back highest first, so the first match is the best award. I can stop with a break after drawing it. That is simpler than collecting the matches and picking a maximum, and it reuses the order the screen relies on. If that ordering ever changes, this breaks too, so the comment should state the assumption. When no limit is reached, nothing is drawn, as before. An exact tie with a.Resultat still counts as reached.

The test fixture needs two limits on the same Stich to exercise this: Anerkennung from 24 and Kranz from 28. A test should pin that a 28 or higher total prints only the Kranz short name, that 24 to 27 prints Anerkennung, and that below 24 prints nothing.